ToNode declares its node map parameter as optional, but calling it without one crashes with a null reference. Path resolution for system-typed fields also crashes when the path has no '/' separator. The fix should make ToNode work with no node map, so it simply builds and returns the node. A single-segment path should resolve the field on the search node itself.

ToNode takes `INodeMap ctx=null`, yet it calls `ctx.TryGetNode` right at the start and `ctx.AddNode` at the return. So the default value can never be used. I keep the map's role when one is passed, which is to reuse a node already built for the same object and record new ones. When ctx is null I skip the lookup and return the freshly built `_n` directly. I prefer this to creating a throwaway map inside the method, because a map nobody can see afterwards would only cost allocation. Callers that need shared objects to stay one node still pass their own map. The trade-off is that, without a map, an object reached twice becomes two nodes, which the new comment should say.

In the system-type branch, `Path.LastIndexOf('/')` returns -1 for a single-segment path, and `Substring(0, -1)` throws. With -1, `Substring(lastSlash+1)` already yields the whole path as FieldName. So I only need to leave the owner path empty and use `searchNode` as the parent instead of calling `GetChildNodeEx`. Tests should cover ToNode with ctx null returning a node whose ValueObj is the object. They should also check that a map still returns the same node on a second call, and that a path like "C" sets FieldName "C" with searchNode as owner.